When a relief pilot is already rostered on the trip being readied, the readiness check for the relief seat does not keep that pilot. It treats them as busy because they appear on a company trip in the Booked, Accepted or Completed state, and that trip is the current one. The check then searches for someone else or fails. A pilot rostered on the trip in hand should keep the seat when they are available, and the check should name them and where they are.

OnCrewTripsAsync collects every pilot who is on a company trip with status Booked, Accepted or Completed. For each trip it takes the captain, copilot, booked captain and booked first officer, then adds the relief pilots on those trips. The readiness code uses this set as `busy`. A rostered pilot is kept only if CrewRules.Available passes, the pilot is not in `avoid`, and the pilot is not in `busy`. The trip being readied is usually Accepted, so it is in that query too. Its own relief pilot lands in `busy`, the rostered pilot is dropped, and a fresh search runs for the seat. The trip is competing against itself.

The smallest fix is to leave the calling trip out of the query. I'll add an optional `exceptTripId` parameter and filter `t.Id != exceptTripId` in the Where clause. The default is null, so other callers probably behave as before, though I still need to check that none of them relies on the current trip counting. I'd rather not strip this trip's crew from the set after the query. Its pilots could also be on a genuinely conflicting trip, and removing them would hide that. Pilots already seated on this trip are still kept out of other seats by `previewed` and `avoid`, so this trip's first officer cannot be proposed as relief. I'll also update the comment from "any" to "another" crew trip.

A test should set up an Accepted long-haul trip with a first officer and a relief pilot rostered in seat 1, with augmented crew enabled. The "Relief pilot" check should then pass with text "Ann Hale, at KVNY." The test file's header summary needs a line for this case.